The rotating item control keeps running its slideshow after it has been taken out of the visual tree. It goes on advancing items and firing its timer while nobody can see it. It should pause while it is unloaded and pick up again when it is put back.

A second problem: setting StartDelay from markup or code after the control is created has no effect. The wait before the first item always stays at the default. The delay a user sets should be the one actually used before the first item appears.

Right now the constructor copies StartDelay into timer.Interval once, hooks timer_Tick, and hooks Loaded, which calls Next(). Nothing reacts to Unloaded, so the DispatcherTimer keeps ticking after the control leaves the tree. Also, because the interval is read in the constructor, it is always the 3-second default. A StartDelay assigned later, including from XAML, never reaches the timer, since the property has no change callback.

For the pause, I'll subscribe to Unloaded and simply stop the timer. I don't need a separate resume path. Loaded already calls Next(), and I expect Next() to show the following item and restart the timer, so re-adding the control resumes the cycle. That is worth confirming in Next(). It does mean that coming back advances right away instead of finishing the remaining wait, which seems acceptable. For StartDelay, I'll add a PropertyChangedCallback, just as Interval already has Interval_Changed. It copies the new value into timer.Interval only while CurrentItem is still null. StartDelay only governs the wait before the first item. Once the cycle has started, the timer should run on Interval, and overwriting it then would corrupt the cadence. Using CurrentItem == null as the "not started" signal is a slight proxy. If a null item were ever shown, a later StartDelay change would take over the interval. That is probably rare enough to accept.

The test should remove the control from its panel and let the dispatcher settle. It should then check that CurrentItem does not change over a short window, and that after re-adding it the item changes again within about a second. A check that a StartDelay set before loading governs the first advance would also be useful.